The backing field for the row's "control got focus" event, which fires when one of a row's controls gets focus, has an opaque name (`act`). The add and remove accessors use meaningless temporaries like `handler2`, `handler3` and `act2`. Anyone maintaining the parameter dialog row has to decode these names to understand the event plumbing. The field and locals should get names that say what they hold. Behaviour must stay exactly the same: subscribing, unsubscribing and raising the event from `Control_GotFocus` keep working as they do today.

Today the class keeps its focus event in a private `EventHandler act`. The custom add and remove accessors update that field in a lock-free loop. Each pass reads the current delegate, builds a new one with `Delegate.Combine` or `Delegate.Remove`, and tries to swap it in with `Interlocked.CompareExchange`. The loop repeats while the returned value differs by reference from the one it started with. `Control_GotFocus` checks `act` for null and invokes it. The logic is correct, but the names (`act`, `act2`, `handler2`, `handler3`) hide which value is the snapshot, which is the candidate, and which is the value actually observed.

I'll rename the field to `m_internalControlGotFocus`, which fits the `m_` prefix already used by `m_parent`. In both accessors the locals become `previous`, `current` and `updated`, which match their roles in the compare-and-swap. I'm keeping the loop structure, the reference comparison via `(object)` casts and the `CompareExchange` call exactly as they are. Swapping the accessors for a `lock` or a field-like event might look cleaner, but it is outside a rename and could subtly change the concurrency behaviour.

Every use of the field in this file has to follow the rename: both accessors and `Control_GotFocus`. The field is private, so probably nothing outside the class refers to it, though I'll confirm by building. The null check followed by invocation still reads the field twice. I'm leaving that as it is, because this is purely a naming change. A test should subscribe a handler, trigger focus on a row control, and confirm it fires once. It should then confirm the handler no longer fires after it is removed.